When a shop or inventory category with sub-category tabs opens, the grid appears to be filled a second time after the preferred starting tab has already been selected. That repeats work and may override the tab's result. Cells should be built once. Categories without tabs must still get cells.

Right now, if subCategoryButtons is non-null and has more entries than PreferredStartingSubCategory(), the code calls SubCategoryButtonPressed on that button. It then calls FillCells anyway. Pressing a tab probably fills the cells for that sub-category already, so the later FillCells call either repeats the work or redoes the grid with whatever it fills by default. I want to keep the single condition that is already there and run FillCells only in its else branch. That avoids adding flags or changing what SubCategoryButtonPressed does.

The risk is the next step: configurator.SetConfiguration reads cells.Count, and the comment says FillCells guarantees cells is non-null. On the tab path, that now depends on SubCategoryButtonPressed setting cells itself. I still need to check that it does, every time, and update the comment to match. A test should open a category with tabs and one without. It should check that both end with a non-null grid of the expected size, and that cells are built only once in the tabbed case.